After a restart, the story quest's progress in the game does not match the server's progress. If the player accepts skulls from mail, restarts, and the wallet then loads, the client can count the skulls already in the wallet as new gains toward the quest objective. The local count then runs ahead of the server. Progress after loading should equal what the server reports.

Today LoadPlayer sends the quest request (ScriptLocalization.content_quest_path) before item/all and the wallet request. The quest callback unsubscribes and re-initializes QuestList, so the quests are probably already subscribed to currency changes when the wallet's answer arrives. That answer then calls currencies.SetAmount for skulls, and a skull objective can read it as a gain. I intend to move the quest request so it is sent after the wallet request, relying on the server answering in order, and to move the state log line into the quest callback. That callback will fetch currencies itself so the log still reports gold, souls, skulls and the quest count once everything is in. Muting currency events during load would also work, but it touches more code. Reordering also keeps the doc comment's list honest, so I'll update that list to end with quests.

The test enters the village and delivers two mails with skulls in different amounts. It accepts them through the HUD's mail button and the messages dialog's accept-all, so progress happens on both client and server. Then it restarts with StartGame(true) and asserts that the first story quest's objective.currentValue equals the server's currentValue from quest/get.